When a campaign level starts, the computer island just sits there. No AI controls it, and nothing detects that the level has been won or lost, so a campaign level never plays out. The computer opponent should act and fight back, and the level should end when someone wins.

Right now the campaign start routine adds the player's island and the computer's island to m_oGame. It records MyIslandsGlobalID and leaves a comment saying the computer opponent and the end of the level are deferred. Per the comment, that opponent should be an AI built from the row's "AI Level" and "AI Name", with oComputer.AIOwnerGlobalID pointing to it. In the frame loop, the InGame and ResumeMenu states only call m_oGame.Advance(nElapsedTime), so nothing ever checks for an outcome.

I'll have the game own the AI by giving oComputer to it right after both islands are added. That keeps AI creation and ownership in Game and out of the form. After each Advance I'll call a level-over check, so the check runs in ResumeMenu as well as InGame. Game and the application still need that AI hook and that check written, and I should confirm the check fires once and not every frame after the level ends. Tests should start a level through the application and pin down that the foe takes actions and that destroying one side's bases ends the level.